Saving the time-table settings form for a query wipes every default column stored for that query, including ones that belong to other views or features. After a save, only the time-table defaults should be replaced. Any other default columns of the query should stay as they were.

Right now the save path calls info.Save(cmd) and then issues a DELETE on sdefaultcolumns filtered only by query. After that it re-inserts whatever the form holds. The form only edits the time-table related entries, so any default column of another type for the same query is silently lost. The transaction does not help here, because nothing fails; the delete simply covers too much. I am narrowing the delete to rows whose type is one of the time-table types: TimeTableFromTo, TimeTableFrom, TimeTableTo, TimeTableTop, TimeTableColumns and TimeTableResources.

I build the IN list by casting the DefaultColumns.Types enum values, so the SQL follows the enum and carries no magic numbers. I still need to check that the inserts that follow only ever write these six types. Otherwise a type that is inserted but never deleted would pile up duplicates. A test should save a query that also has a non-time-table default column and confirm that row survives. It should also confirm that re-saving replaces the time-table rows rather than duplicating them.